Devices added to an anti-passback zone through the normal add path should get the anti-passback remove menu in the device tree. That depends on the zone type ID matching the value the tree compares against. The door tests do not check this link today, so a mismatch would slip through unnoticed.

The tree-building code picks a device node's context menu by comparing the zone type against clsConst.ZONE_TYPE.AP, FireAlarm and Interlocking. It used to compare against the older TREE_NODE_DEFAULT_ZONE_* constants. The door test mirrors wZoneAddDevice. It fetches zoneTypeID with GetZoneTypeIDByZoneID, then checks IsDeviceAllowAddIntoZone and AddDeviceToZone, and it looks the zone up by name with the literal type "1". Nothing asserts that the fetched type ID equals the constant the menu code uses. If the stored value and ZONE_TYPE.AP drift apart, devices silently fall through to no remove menu.

I am adding one assertion right after fetching the type: Assert.Equal(clsConst.ZONE_TYPE.AP, zoneTypeID). I compare against the shared constant rather than hard-coding "1", so the test fails exactly when the tree's comparison would fail. The name-lookup call that still passes "1" stays as it is. Whether ZONE_TYPE.AP really equals "1" is worth a quick check in clsConst.